The geodesy order data layer (orders and geodesy order results) still refers to processing statuses by names that no longer match the shared set of statuses now used across modules. It needs to use the same statuses the topographic-plan module uses. New orders and new results should start as active. Cancelled orders and results, and results already committed, should be treated as closed. This matters so that both modules read and write the same one-letter STATUS/OR_STATUS codes and treat the same records as open or closed.

Right now this data layer calls Consts.GetProcessingStatus with ProcessingStatus members named Sp_Delete, Draft, InvReset and On_Building. The order check returns false when the order's STATUS is the Sp_Delete code. A new order row gets the Draft code. A result counts as editable unless its OR_STATUS is InvReset or Sp_Delete. A new result row gets On_Building. The shared ProcessingStatus enum, which should be the single source of these codes, has none of those names. It has Undef, Created, Active, EditProcessing, HISTORY, Canceled, CommitProcessing and a few others, so this code probably no longer builds against it.

I am mapping by meaning, the same way the topographic-plan module is being mapped, so the two stay the same. A deleted or withdrawn record becomes Canceled. The reset or archived result state that blocks editing becomes CommitProcessing. Both "draft" and "being built" for freshly created rows become Active. I could pick Created for new rows, since the name fits, but the other module creates its orders, order info and results as Active. Using a different code here would make the same kind of record look different depending on which module created it. So I use Active.

One thing still needs a look. Rows already in the database may hold letters written under the old names. If GetProcessingStatus now gives different letters for the matching states, those old rows could be treated as open or closed wrongly, and they might need a data migration. Other places in this project that use the old status names need the same renaming.

Tests should check these points:
- A new order's STATUS and a new result's OR_STATUS both equal the Active code.
- The order check returns false for the Canceled code and returns true for a missing-status-free active order.
- The result check returns false for the Canceled and CommitProcessing codes and true for Active.